On Mono, two things in the main window misbehave. The window opens centered on the screen instead of where the user last left it. Opening an offline configuration page from the tree can also show the wrong page state, because the page's boxes get reset after the page has already been chosen. The window should reopen where it was saved, and the chosen offline page should be what the user sees.

The settings load reads Left, Top, Width and Height from the registry and assigns them. The form is probably set to CenterScreen in its designer code, and Mono centers such a form after Load, so the centering overwrites the saved place. Switching StartPosition to Manual just before the saved values are applied keeps them in force. StartPosition is set to Manual on every run, so a first run with no saved values also skips the centering and keeps the form's current Left and Top.

For offline pages, the code currently sets CfgOffline[CurrentObject].pages = screen before making the control Visible. On Mono, the first time the control is shown it loads and resets its boxes, which undoes the page selection. Assigning pages after Visible = true avoids that. check_connected must still be set before showing, because the offline page uses that state when it opens. The download read comes after both steps either way. A test should pick a page on a freshly created offline configuration and check that page is the one displayed. I still need to check that setting pages on a visible control actually redraws it.